Several test classes copy the same "start the game, mark the tutorial done, leave the title, wait for battle" routine. Some of them need to adjust the save while on the title screen first. I want one shared routine that covers all of them, so the copies stop drifting apart.

The base test class already has a StartBattle that starts GameHost, waits for the Title scene, and sets IsTutorialEnd on the PlayerInfo of CommonLibrary.GameManager.Instance. It then waits half a second, clicks proceedButton, and waits until charaUIController1/nameText appears. Other test classes have their own near-identical copies. The item list helper and the expedition helper copy it only because they must change the save before proceeding: one runs an onSave callback, the other adds owned battle characters. I'll give the base method an optional Action that runs on the title screen after the tutorial flag is set and before the click. With that, every copy can call the base version instead of keeping its own.

There are edge cases. The callback has to run before the click, or new party data won't reach the battle scene. Passing null must keep today's behaviour. The expedition helper used to wait for expeditionButton rather than nameText, so it will now wait for nameText first. That may or may not already imply the button is present, and the one-second pause before its click probably covers the gap. A test should check that data added in the callback shows up in battle.